When the device cannot be identified (every rate fails or no interface class exists), the message sent to the communication view is wrong. The code passes the already-localized text in as a resource key, so the lookup misses and the user sees nothing useful. It should show the localized "unknown device" text in the current UI culture.

Today this fallback builds a ResourceManager over BRALADOR.Properties.Resources and calls GetString with Properties.Resources.UnkownDeviceIdentification. That property returns the resource's text, not its name. So the lookup uses the message text as a key, which will almost certainly not match any entry and probably yields null. The comment above it even says the value is used as the name, which states the bug.

The fix is to pass the name itself. I'll use nameof(Properties.Resources.UnkownDeviceIdentification) rather than a string literal so a rename of the resource stays in sync. I could skip the ResourceManager and read the property directly, since it probably resolves against the current UI culture too. But keeping the explicit Thread.CurrentThread.CurrentUICulture lookup is the smaller change and keeps the culture choice visible. I'll rewrite the comment so it describes the corrected behaviour.

A test should force the device-identification fallback under a non-default UI culture. It should then check that the CommunicationDataMessage carries the localized string, not null.